The classes in the selbeZa namespace all carry the "zenlelix" prefix, in their type names, in the shared type enumeration and in the overridable methods that report type, parent and parent relation. The codebase's naming now uses "csi" instead, so these names are inconsistent and confusing for anyone reading or extending it. The aim is for the slab class and every related class, enum and method to use the csi prefix throughout, with no change to behaviour. Callers and subclasses then work against one naming scheme.

The slab class derives from the common object base. It resolves a default building in init, where an empty or "(non assegnato)" Edificio takes the building at index 1. It fills three static pick lists for buildings, levels and floors. It generates a name in setDefault and reports its type, its parent type (Edificio) and its parent relation through three virtual methods. Its static helpers find a slab by piano_superiore or piano_inferiore, or the highest slab above -1000. Every one of these steps uses a zenlelix-prefixed identifier: the base class, the component, the building and level classes, the check result, the draw mode, the action command and the type enumeration.

The work is to rename all of this to the csi prefix without touching any logic. The class becomes csiSolaio, its constructors take a csiComponent, and the overrides become csiType, csiParent and csiParentRelation. The enum references become selbeZa.csiType.Edificio, .Livello, .Piani and .Solaio. One subtlety: the enumeration and the instance method share a name. Inside the class, an unqualified csiType resolves to the method, so enum values must stay fully qualified through the selbeZa namespace, as they are now. I keep that qualification everywhere. Calls such as component.getNextName(this.csiType(), "") and getDataCount(csiType(), "Nome", this.Nome) go to the method, which is what I want.

I'm renaming rather than adding aliases or thin wrappers under the old names. Keeping both would leave two parallel vocabularies and duplicate overrides that could drift apart. Because these are overrides, the base class has to be renamed at the same moment, or override resolution breaks. The level class, the floor-field class (CampoSolaio, which uses the c._ot_ constants and not the enum), the irrigation sector and district classes, and the header comments that name them all have to move together. The rest of the project probably references these types as well and needs the same pass. I still need to check whether any type name is written into saved data, reflection lookups or configuration. If it is, existing files could stop loading, and that needs a migration or a mapping, not just a rename.

What must not change: the string literals. That covers "Solai", "Nome", "Edificio", "piano_superiore", "piano_inferiore", "(non assegnato)", "Nome non assegnato", the "A) Generale" category and the "LIV_" prefix on levels. Column and field names are data, not code names. Renaming them would break existing documents and lookups. The parameter in copyFrom becomes csiObj purely for consistency. That is harmless, since it is local.

Edge cases to keep intact: the single-argument constructor still skips init, so the pick lists stay untouched on that path. copyFrom still falls back to the building at index 1 only when the copied value is "(non assegnato)" and at least one building exists. getSolaioSuperiore still keeps the first slab found on ties and returns null when no slab is above -1000. getQuota still parses a numeric quota first and otherwise asks the level class for the quota by name.

For verification, the first gate is that the whole solution compiles with no remaining zenlelix identifiers. A build failure on a missed override is the likely symptom. Beyond that, tests should confirm that behaviour is the same. add should still produce a slab with the generated name when Nome is empty. getSolaioByPiano and getSolaioByMuro should still return the matching name or an empty string. getCheck in insert mode should still return true for a duplicate name and false with "Nome non assegnato" for an empty one. The highest-slab lookup should give the same result as before.